The cart transfer test checks live stock at both locations, but nothing confirms what the screens actually reload. That reload comes from the local copy of inventory. After a transfer, the ward's balance there and the source item's history should both reflect the move. This needs to be pinned by a test.

The transfer test already asserts the live stock through StockAt after the cart is transferred. Amoxil ends at 6 in the main store and 7 at the ward, and flagyl at 3 and 1. The screens do not read those figures directly. They reload from InventorySqlRepository's local copy, so a transfer could look right in the store while the copy drops or merges the per-location balance, or the history misses the movement. I want the test to follow the path a user sees.

After the existing asserts, I call InventorySqlRepository.RefreshAsync. I then check that the entry for amoxil at the ward has QuantityOnHand 7. I also fetch GetHistory for amoxil over a window from yesterday to tomorrow, first page of 20. That window covers the transfer regardless of the time of day. I expect exactly one row whose Transaction is 'Transfer', with Quantity -4, which counts the transfer out from here. Using Single means a duplicated or missing transfer row fails the test. Whether the refresh and history code already do this still needs a look.